In the fishing lesson, two pieces of tutorial UI misbehave. The fish-state indicator should blink three times and then stay fully visible, but it does not reliably end shown. The lesson arrow text creeps further out each time it is shown with an offset. Both should behave consistently on every showing.

Lesson_ArrowText.Show(strContentKey, offset) does `_tm.localPosition += offset`, so each call pushes the arrow text further by the offset. A lesson step that shows it twice ends up at double the offset. Resetting the position on hide would also stop the drift, but setting `localPosition = offset` is simpler and holds however many times Show is called. One consequence is that the offset becomes the absolute local position rather than a shift from the prefab's own position, so I need to check the callers still pass values that mean what they expect. The test calls Show twice with (0, 40, 0) and expects exactly that position.

For the fish state, the tutorial blink is driven through InGameFishingInfo.m_delChangeTutFishStateUI after LessonCtrl.PlayFishInfoAnimation and ShowFishState. The blink probably stops on a hidden phase, or the delegate is never cleared, so m_sprFishState can be left transparent. The test goes into fishing, starts the animation, and waits for the delegate to become null within 10 seconds. It then waits a little longer and asserts the sprite's alpha is exactly 1, so it checks that the sprite stays shown, not just that it shows for one frame.